The resumed-download code in Addon.Common is hard to follow. Its steps are classes with opaque names like atw, awt, awo and awp, and the comments refer to them by those names. A reader cannot tell what each step does without opening it. Each step should have a name that says its role, in the declaration, at every construction site and in the comments, with no change in behaviour.

In this file, RequestTypeChooser's Invoke works out a request type. When a range entry exists it runs DetermineRequestType inside the either workflow. Otherwise it takes REQUEST_TYPE.FULL. It then binds the result to a new atw, passing appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, cachedContentLength and rangeEntry. atw takes the request type and starts the download request, so I am renaming it StartDownloadAttempt. The class is internal, so I expect every construction site to be inside this assembly. Its sibling steps get names from their roles: awt becomes RequestTypeChooser, awo becomes FullDownloadWriter and awp becomes FullDownloadRestarter.

The two comments here name atw. One says a failure in DetermineRequestType short-circuits before that step. The other says rangeEntry reaches it even when the request type is FULL. Both must use the new name or they will point at a class that no longer exists. The constructor arguments, their order, and the Bind type parameters stay as they are, because this is only a rename. I need to check that nothing reflects on the old class names, since the classes are marked Serializable. A build proves every code reference is updated, though not the comments. Existing download tests should pass unchanged.